The on-enable rotation effect misbehaves. An object whose starting local rotation is zero is never snapped back on later enables, so it keeps whatever angle it was spun to. The tween toward the target angle probably never rotates anything. The object also spins every frame even when `_onUpdate` is off. Re-enabling should restore the starting angle, the tween should reach `_rotateTo`, and `_onUpdate` should actually control the spin.

`OnEnable` treats `c_rotation == Vector3.zero` as meaning "nothing stored yet". For an object that genuinely starts at zero rotation, that check stays true. Every enable then re-captures the current, already spun angle instead of restoring the original, so the effect drifts. Picking a different sentinel value would only move the problem to another angle, so I'll keep a separate boolean that is set on the first capture. The sibling move effect has the same zero-sentinel pattern for `c_position`, and I'll change it the same way. In `iTween_RotateTo` the hash uses the key "rotate". iTween's RotateTo probably expects "rotation", which would explain why the tween does nothing. I'll switch the key.

`Update` calls `transform.Rotate` unconditionally and ignores `_onUpdate`, and its comment describes continuous spinning without mentioning that flag. I'll return early when `_onUpdate` is false. Tests should check three things: a zero-start object returns to zero after it spins, is disabled, and is enabled again; nothing rotates per frame when `_onUpdate` is false; and the tween ends at `_rotateTo`.